The tutorial level test no longer reflects how mslevel1 is won. It waits after clicking a single worker house and expects the win window, but the level now requires gathering resources and using alchemy before victory. The test should play the full tutorial path and still assert a win.

Right now TutorialLevelWonByItsWorker loads mslevel1, skips the dialogue, clicks the background, then WorkerHouse[2], waits 16, and asserts that windowWinner.instance.windowState is opened. That only holds if the worker wins alone after one click. The tutorial has probably become a sequence: gather from trees and bushes, process at the alchemy building, and feed the worker houses. So the single click-and-wait no longer reaches the win state.

I'll keep the same Play-based style and script the real player path with ClickOn. The path is restree[2] and restree[1], then berrybush[1] and berrybush[2], then resalchemy. After that comes WorkerHouse[1], resalchemy again, and WorkerHouse[2], with waits in between long enough for workers to finish. The winner-window assertion stays the same. The tricky part is the wait lengths: too short and the test becomes flaky. The final wait 16 is kept to match the old end stage. The test should pin down that following this order reliably ends with the winner window open.